When one of these tests fails an assertion, the rebuild that restores normal state never runs. The window stays built in Chinese or without its input field, which can cascade into unrelated failures in later tests. Each test should always restore state, whether it passes or fails.

In the localization test I set `Localization.isZHCN`, call `Rebuild()`, reset the flag, and then assert on the `Text` labels before a final `Rebuild()`. The belt test does the same after nulling `belt.iconTagCountInput`: it checks for no `InputField` and checks the log warning, and only then rebuilds. `Assert.Equal` and `Assert.Empty` throw on failure, so the restoring `Rebuild()` is skipped. The UI is left in a state that probably leaks into whatever test runs next.

I will capture what I need first, rebuild, and only then assert. A try/finally would also work, but capture-then-assert is flatter and keeps each test linear. The capture has to be eager. The label query is a lazy `Select`, so I need `ToArray()`, or it would read the rebuilt English controls. `Controls<InputField>()` probably already returns a materialized collection, and I still need to confirm that. I also move the log assertion after the rebuild. That is only correct if `Rebuild()` does not clear `Log`, which I still need to check.